Under the host, a level can't be played from the brief's Play to its end. Registered content covers the boot scene and the map, but not the game screen or a level's popups. The board has no tile, portal, line or cube prefabs, so a drag can't hit a tile. There are no backgrounds and no tutorial guides. Boss levels have no boss. The HUD has no places for the goal panels and no item slots. The intro popup doesn't close when it should, and the win popup never gets to its buttons. A whole level should play through to its end popups, as a player would drive it.

Today `PlayContent.Register` is empty, and nothing fills the game screen's objects. `GameSceneManager`, `GUIManager`, `TutorialManager`, `BoardManager`, `BossManager` and `CubeManager` are all created blank. Their prefab arrays and position tables are therefore empty. A blank keeps none of the values the scripts rely on, so nothing draws or hit-tests, and a boss level has nothing to spawn. Two popups are also stuck. `IntroFlyerPopup` needs a `DelayPopupDestroy`. The `WinPopup`'s `PlayMakerFSM` has no states, so `StartRewardSequence` leads nowhere and `PlayMakerSetReadyToShowButton` is never sent.

I want one entry point for the game screen that takes the scene root. It should mirror what `MapContent` does for the map. The scene builder in the other file probably calls it right after it creates `GameSceneManager`, `GUIManager`, `TutorialManager` and `GameScreenElements`. That call still needs a look. The popup content goes into `Register` through `PrefabTable.Content`, keyed by `PopupType`, like most of the map's popups. For the win popup I'll build a two-state machine. `Idle` is the start state, and the `StartRewardSequence` event moves it to a state that sends the ready-to-show-buttons message. For the intro I'll set a 3-second delay on destroy.

I'll derive the lists from the data instead of hard-coding names.
- **Backgrounds:** one per distinct `backgroundName` in `LevelDataManager.levelDataPack`.
- **Tutorial guides:** from `TutorialData.xml`, taking every `SpriteType` and every `Prefab/Name`, trimmed and made distinct.
- **Bosses:** one for each level whose objective is `DefeatBoss`. Each is named after its level id, with `LevelId` set, scale 1, attacking every third turn and dropping a `StandardBlocker1`.

A hand list would drift as soon as the data gains a level or a guide, and duplicates would spawn twice. The boss filter casts every level to `TALRORALevelData`. That holds only if the whole pack is of that type, which I believe it is but should confirm.

For the HUD, the goal positions are private fields, so I'll go through `PrefabTable.SetField`. The tables cover one to four goals, centred, spaced 76 apart at y -34. The description bar gets an `Animation` placeholder. The item group gets four `Button2D` slots with 90 by 90 box colliders, spaced 100 apart. That count assumes the stick plus the consumables the level rewards can unlock. Four is my reading of those rewards, and the slot-setup code should be checked against it.

On the board, a tile's art is 128 pixels drawn at 0.625, which makes 80 units. The touch test runs against the tile's `BoxCollider`, so the collider must be 128 by 128 in local space, or drags land between tiles. There are two kinds of collidable tile, normal and objective, plus a mask tile without a collider. The portal pair, line, line anchor, consequence, finger indicator and default cube also get sprite or animator prefabs.

A test should enter a level the way the brief does and check that the game screen is running. It should then drag a cube between two neighbouring tiles in screen pixels and see a match resolve. Driving a level to a win should show the win popup's buttons, which pins down the reward machine. A boss level should spawn its boss and receive a blocker after three turns. The intro should be gone once its delay has passed.